On the T4 screen, pressing Ctrl+D to delete the current line misbehaves when the grid has rows but no current cell. It dereferences a null current row instead of doing nothing. Ctrl+D with no current line should leave every row in place.

In the T4 screen's key handling, the line-removal path only checks that `data.Rows.Count > 0` before calling `Rows.RemoveAt(data.CurrentRow.Index)`. The comment there already notes that removal relies on `CurrentRow`, so a current cell is needed as well as a row. Yet nothing checks for it. When the grid has rows but `CurrentCell` is null, `CurrentRow` is null too, and the handler fails instead of ignoring the keystroke. The fix is to make the guard also require `data.CurrentRow != null`, so nothing is removed and `change` stays false. I prefer that to picking a fallback row such as the last one, which would quietly delete data the user never selected.

The existing FennoLix UI test opens T04 and can cover this. It records the row count, sets `s04.data.CurrentCell` to null, and invokes the non-public `ProcessCmdKey` on `s04` through reflection with Ctrl+D. It then asserts the row count is unchanged before the rest of the test carries on.